When the register runs offline, the sign-in screen and some parts of a sale still depend on the central server. The user tiles on the sign-in screen and the lookup of a typed user number fail without a connection. Removing a line from a sale, cancelling a sale and putting a sale on hold fail in the same way. A cashier working offline needs to be able to sign in, remove items, cancel and hold sales, with those records kept locally. The offline test should cover all of this so it cannot quietly regress.

Today GetTopFiveUsers and GetAllUsersLogin always run their SQL through SqlHelper against SqlConn, and so does GetUserInfoClockin. Offline, the login control's background worker and the user-number lookup therefore reach for the server and get nothing. In FrmInvoiceTouch, HoldInvoice, the cancel path and the remove-item handler all call SqlHelper.ExecuteNonQuery with My.Settings.POSConnectionString directly. The sale itself already goes through the local path when offline, so these three operations are the ones still tied to the server.

For the form I route those three writes through ExecuteSale, the same helper the sale path uses, instead of adding separate offline branches. That keeps one place that decides between server and local. The user queries need more care, because the local copy takes no TOP. For the top five I strip "top 5 " and keep only the first five returned rows. GetAllUsersLogin's subquery has the same problem. I compute the five IDNumbers with the latest CloseShiftDate, counted over all users whether terminated or not, and remove them from the active-user list. That matches the server query's meaning. GetUserInfoClockin is a plain parameterised select and can go straight to ExecuteOffline.

There are some edge cases. Fewer than five users must still work, and trimming rows only while the count exceeds five handles that. Rows must be collected before removal, so I iterate over all.Select() rather than the live Rows collection. Cancel deletes the invoice and its details and writes to CanceledInvoices, all as one multi-statement string. The local executor probably has to accept multiple statements, and that still needs a look.

The test should pin down several things. It waits for the login worker and checks that a tile tagged "1" exists, and that GetUserInfoClockin("1") returns "Manager". Then, after the tendered sale, it rings item 0700, removes the line through RadialRemoveItem_Click and cancels. It rings 0700 again and holds it. The checks against the local database are one RemovedItems row for 0700, a CanceledInvoices row for the cancelled invoice and no Invoices row for it, and OnHold set for the held invoice.